Live tailing from the file source only follows the single newest file in the log directory. When several apps write there, only one of them streams. When an app rolls over to a new day's file between polls, the lines at the end of its old file are lost. The stream should follow every app and read everything across a day rollover.

Right now TailAsync takes NewestFirst().FirstOrDefault() as the one active file and keeps a single FileCursor. Whichever app wrote most recently wins, and the other apps' files are never read. A file the cursor doesn't name is also jumped to its current end. So when api's file rolls from one day to the next, anything appended to the old file after the last poll is skipped. I'll pick the newest file per app, keying by AppNameFrom on the file name. A file with no date in its name isn't rotated, so it gets keyed by its own path. The cursor will keep one position per app in the TailCursor JSON, which already tracks apps independently. That document's comment needs to say it can carry file positions as well as stream ids.

On a switch where the app already had a position, I'll finish the old file from its offset first, then read the new file from 0. An app seen for the first time still starts at the end of its file. Every item in a batch carries the cursor after the whole poll. The test starts the stream, writes the worker file and two api files on both sides of midnight before the next poll, and expects all three messages. That needs a PanelHost helper that collects several events instead of just the first.